The accordion popup only resizes itself to follow its content when that content is a ContentControl. When a plain panel or other element is used as the content, its size changes are ignored and the popup keeps a stale size. Any element content should keep the popup sized correctly.

IsActualContentChanged casts the old and new values to ContentControl, unhooks Content_SizeChanged from the old one and, probably in the part that follows, hooks it onto the new one. Because of the ContentControl cast, anything else, such as a Grid or a StackPanel, comes through as null and is never tracked, so resizing it does nothing to the popup. The doc comment even admits this limit. SizeChanged is declared on FrameworkElement, so casting to that type is all that is needed. It covers ContentControl as before, and plain panels as well. Non-element content, such as a string or a data object, still casts to null and stays untracked, which is fine because it has no SizeChanged to follow.

I also drop the sentence in the comment about non-ContentControl content. Content_SizeChanged probably does not depend on the sender being a ContentControl, but I should check that it does not cast the sender back to ContentControl. A test should swap the content from a ContentControl to a Grid and check two things. First, a resize of the Grid updates the popup. Second, a later resize of the old ContentControl no longer does.